The test classes tie every test name and class summary to job codes such as L1, L9, M3 and S5, and to a JOBS.md list. Anyone reading a failing test name like L10_CoinScoresHealsAndGoes has to look the code up elsewhere to learn what it covers, and the names go stale as soon as that list is renumbered or dropped. The tests should stand on their own: method names and class summaries should say what behaviour is being checked, with no job numbers and no reference to the outside list. The behaviour under test should not change.

Each test in the jungle level class opens with a job prefix: L1_Level3SetUp, L2_CountdownThenGameOverASecondAfterTimeOut, L3, L4, L9 and L10. The class summary says it covers "jobs L1-L4, L9, L10 (JOBS.md)". The menu, jungle action and sniper classes follow the same pattern with M, L and S codes, and the sniper class also puts a "// S1" style comment above each test. The prefixes and the JOBS.md pointer send the reader outside the code. Nothing in the test bodies depends on the numbering, so the prefixes do no work.

My plan is to drop the prefixes and keep the descriptive tail of each name, which already reads as a sentence about the behaviour, for example CoinScoresHealsAndGoes. I considered keeping the codes and adding comments, but that still leaves the names tied to the external list. Removing the codes is smaller and clearer. In the action class, L6_Camera says too little once the code is gone, so it gets a fuller name: CameraOrbitsZoomsAndComesBeforeAWall. The sniper class's "// S1" comments go as well, since they only repeat the old prefixes.

The class summaries need rewording at the same time so that they list topics, not codes. For the jungle class that means setup, countdown, goals, buttons, health and coins, played in scene 2. The action class summary still has to say that the newenemyai soldier is tested in scene 3. None of the new names may collide within a class, and none do, since each tail was already distinct.

No behaviour changes, so no new test is needed. The check is that the tests still compile and run under their new names. Anything that filters xunit runs by the old L/M/S prefixes, such as scripts or CI filters, probably needs a look. JOBS.md itself may still cite these tests by code, and I should review that separately.